The phonebook request commands build their messages from bare magic numbers: 0x56 for the major byte, 0x00 or 0x01 for the minor byte, and 7 for the value passed to StartMsg. These should use shared named device constants, so the protocol values are readable and defined in one place.

Right now RequestPhonebookDirectoryInfoCommand hardcodes major 0x56 (commented as "V"), minor 0x00 and a literal 7 as the last argument to StartMsg. RequestPhonebookEntryCommand repeats the same pattern with minor 0x01. Because each value is typed separately in each command, nothing connects them. Nobody can tell what the 7 means, and a protocol change would have to be made in several places. I'm replacing them with DeviceConstants members: PB_COMMAND, PB_DIRECTORY_INFO_GET, PB_DIRECTORY_ENTRY_GET and SKYNODE_ATTN. The constants need to be defined in DeviceConstants, probably alongside existing ones, and must match the current literals exactly.

This is a pure refactor, so the message length, the identifier bytes and the rest of the layout stay the same. It is worth checking whether other NewSkyNode commands also pass a literal 7 to StartMsg. A test should build each command for a fixed identifier (and index) and compare the bytes against the output of the current literal-based code.